When a user is asked to confirm deleting an order line and answers No, the line is still put on the inventory adjustment list as if it had been deleted. This skews stock adjustments. Declining the deletion should leave the line and inventory untouched.

Right now, in the delete handler, there are two branches depending on whether the line has pictures. Each shows a yes/no MessageBox, and only on Yes does it raise DeleteLineRequest. Either way, execution then falls through to the last check: if m_OrderLine.Product.ID is non-zero and the line isn't new, it calls AddLineToInvtryAdjList. So a line the user chose to keep still gets queued for an inventory adjustment. The cause is that the Yes result only guards the event, not the rest of the method.

The smallest fix is to return early when the user picks No, in both branches. I prefer this over wrapping the adjustment in a flag, because anything added later after the prompt stays gated too. The sibling editor has the same fall-through, and its comment says the adjustment happens whether or not deletion was confirmed. It needs the same early return and a corrected comment. A test should answer No and check that the line is absent from the adjustment list. It should also answer Yes for an existing, non-new line with a product and check that the line is added. A new line or one with product ID 0 should still be skipped.